The test runner still carries two public settings that no test needs any more. One is a per-test answer for MessageBoxes, which is reset to "No" before every test. The other is a module-wide handle to the stub HTTP server. Neither does anything useful, and both suggest tests can change behaviour that in practice never changes. The runner should always answer MessageBoxes with No and still record their texts. The server should stay private to the runner's startup. The summary comment should describe this fixed behaviour, so test authors are not misled about what they can configure.

Right now `Runner` exposes `Resposta` as a public `DialogResult`. The per-test loop sets it to `DialogResult.No` before each test. When the timer finds a `MessageBoxForm`, it records `msgbox_text` into `Mensagens` and closes the box with `Resposta`. The module also exposes `Servidor`, the `StubServer` created at the start of `Main`. Its only visible use is building the `http_proxy` environment variable from its `Porta`. The summary comment advertises `Resposta` as something a test can override.

The reason to change this is that the flexibility looks unused. As far as I can tell, every test is happy with No, so the reset and the field are just noise. Anyone reading a test may also go looking for a Yes path that does not exist. The same goes for `Servidor`: probably nothing outside `Main` reads it. I still need to search the test sources for any assignment to `Runner.Resposta` or any reference to `Runner.Servidor` before I drop them, because those would break at compile time. I could keep the fields and simply document them as fixed, but a public mutable field that must not be mutated is worse than no field. So `MessageBoxForm` gets a hard-coded `DialogResult.No`, and the server becomes a local in `Main`.

One edge case: once the server is a local, nothing in the module roots it after its port has been read. `Main` runs every test before it returns, so the local's scope covers the whole run. Even so, it probably relies on the server's own listener or thread to stay alive, so I want to check how `StubServer` holds its socket. `Mensagens`, `AoDialogo` and `AoEsperar` keep their per-test reset, and the `frmEsperar` and `DialogForm` handling does not change. The summary comment should say plainly that MessageBoxes are answered No and their texts kept.

For verification, the existing suite passing unchanged is the main signal. A test that triggers a Yes/No MessageBox should still take the No branch and find the expected text in `Mensagens`. Any test that downloads through the proxy should still reach the stub server, which confirms the port and `http_proxy` wiring survived the move to a local.